When the print view for load characteristics is refreshed for an axis that has no load cycle, or whose load-characteristic validation isn't Valid, it keeps the curve data, curves and units from the previous axis or state. This can print stale curves that belong to a different axis or to an earlier valid configuration. In that case the view should show no characteristic data.

The update method computes `loadCycle` from the axis's load adapter and group. It fills `_loadCharacteristicData`, `_loadCharacteristicCurveData` and `_loadCharacteristicUnits` only when the axis is non-null, the cycle exists and the group's `GetLoadCharacteristicsValidationState()` is `ValidationState.Valid`. Otherwise it does nothing, and the existing comment even says the fields keep their earlier values. They are null only the first time. So switching from a valid axis to an invalid one, or invalidating the current axis, leaves old curves in place.

I want to add an else branch that clears all three fields: the data and curve collection to null, and the units to default. That covers every failing condition, a null axis, a missing cycle or a non-Valid state, in one place, rather than resetting at the top and repeating work. I'll update the comment to say the fields are cleared. Whatever later reads these fields for printing needs a look, to make sure it handles null data and default units without throwing. A test should go valid, then invalid, then null axis, and assert that all three fields end up empty each time.